The command dispatcher in the Mystic.Chat.Command namespace still declares `originalContent` in two places: the dequeue loop and the peek path. Nothing reads these variables any more. They add noise and probably trigger unused-variable warnings. Tidy them away without changing behaviour.

In the loop that drains `commandQueue`, each dequeued line is assigned in one chain to `originalContent`, `tmpContent` and `content`. After that only `tmpContent` (passed by ref to `Basic.ExtractUidFromLine`, then to `Resolver.Resolve`) and `content` are used. In the peek branch, `originalContent` receives `queue.Peek()` only so that `tmpContent` can be initialised from it. Neither `originalContent` is read afterwards, so both are dead. My guess is they were left over from an older approach that kept the raw line around, and the other files changing alongside may have removed their last use.

My plan is to drop the locals and assign directly. In the loop, `tmpContent` is already declared, so the chain becomes `tmpContent = content = commandQueue.Dequeue()`. In the peek path, `tmpContent` is initialised from `queue.Peek()` itself. `ExtractUidFromLine` still works on its own copy, and `content` still holds the full line, so behaviour stays the same. Before relying on that, I still need to check that nothing later in either method used `originalContent`. Existing dispatch tests should pass unchanged. A test that confirms uid extraction and resolution give the same results for queued lines would pin this down.